The TriMode I/O pin programming code no longer builds against the shared data schema that the other TriMode and DMR code now uses. It still refers to the old item offsets, the old pin identifiers and the old way of reading per-record field values, and it relies on namespace imports and an alias that no longer fit. PA speaker and adjustable PA pin protection must keep working: it blocks edits to the reserved pins, explains why, and clears and configures them when the feature changes. The file needs to compile and behave exactly as it does today.

Today ProgIO decides whether a digital I/O pin may be edited, and whether its direction may change, by reading the "Pin" field of the line configuration item for the record. It then compares that name against a few reserved pins. With the PA speaker enabled, two pins are locked: the general purpose output and the PA mute control. With adjustable PA enabled, three are locked: PA speaker, PA inhibit and the auxiliary power amplifier. The direction check shows a resource message for each case. A helper clears the three adjustable PA pins, and another sets the auxiliary amplifier pin to output, speaker, high and none.

None of that logic has to change. What breaks is how the code names things. The sibling PA speaker and MPT address book files are moving to Garteno.DataSchema, and the enum member names there differ: DSDBM_ENABLED instead of DSDBM_ENABLE, and different menu structure names. In this file the pin enum no longer has the SU-style names for three pins. The general purpose output becomes IOGPIO_SYS_TORSO_IOP_GPIO1, PA mute control becomes GPIO7, and the auxiliary power amplifier becomes GPIO5. PA speaker and PA inhibit keep their names. Per-record field values are read through get_ValueString(recordNumber) instead of the indexer syntax, the same way the address book code switches to get_ValueLong and set_ValueLong. The likely reason is that the field exposes a parameterized property that C# reaches only through its accessor methods.

The line configuration item is harder. I plan to index Items with 1108 directly instead of (int) dsdbm_items_off_t.DSDBM_LINE_CONFIG. That is a bare number, and I would rather keep a named member. The address book file still aliases an XpaCore enum for its main items, so I considered doing the same here. I still need to check whether dsdbm_items_off_t is reachable with a matching member after the imports change. If it is not, 1108 has to equal what DSDBM_LINE_CONFIG evaluated to. Otherwise every pin check reads the wrong item, and the protection silently stops matching.

The imports also change. I add Garteno.DataSchema and drop XpaCore.Properties and the TierSupport alias to TM9000.TerminalType. The file still calls TierSupport.gobjLocalTier.PASpeaker, so that name must still resolve after the alias goes, probably through a type visible in the TxTriMode namespace. I need to confirm which one, and check that gobjLocalTier there still exposes the PASpeaker object with IsPASpeakerEnabled and IsAdjustablePAEnabled. The PASpeaker file gets the same import edits, so the two should stay consistent.

The pin mapping is the edge case I care about most. Each renamed member must keep the same numeric value as the one it replaces, and GetDigitalIOPinName must produce the same string for it. If GPIO1, GPIO5 or GPIO7 belong to a different physical line, the lock guards the wrong pin and the clear and set helpers change unrelated configuration. The lock condition and the direction validation both need the same substitution, and so do the clear helper and SetPinParameters. Otherwise the lock and the configuration stop agreeing about which pin is reserved.

A test should pin down the whole mapping. Item 1108 must resolve to the line configuration item with a "Pin" field. With the PA speaker enabled, the pins named by GPIO1 and GPIO7 must be refused for the debounce, signal type and mirrored-to fields, and the direction check must show the PA speaker message. With adjustable PA enabled, PA speaker, PA inhibit and GPIO5 must be refused with the adjustable PA message. Enabling adjustable PA should set GPIO5 to output, speaker, high and none, and disabling it should clear all three pins.